Homing bullets fire in the wrong direction when they are spawned. The aim at the moment of firing seems to be worked out from a stale position, probably whatever the bullet slot held last or zero, rather than from the point beside the firing character where the bullet actually appears. Homing shots should aim from their real starting point, so that they head toward the target from the very first frame.

In the spawn routine, the bullet's speed is stored in `tama_spd[ret]` first. Next comes the homing branch, taken when flag bit 0x80 is set; it has a further case for 0x40 and ends by setting `tama_cnt[ret]` to 2. Only after that are `tama_x[ret]` and `tama_y[ret]` written. That write centres the bullet on the parent `oyaIdx`, scales by 32 and adds one step of `tama_spd_x`/`tama_spd_y`. The homing search appears to read the bullet's own position to choose its direction. If so, it works from leftover slot data, which explains the bad initial aim.

The smallest fix is to move the position assignment up so it sits between the speed setup and the homing branch. I do not want to copy the position math into the homing branch, because two copies could drift apart. The start point depends on `tama_spd_x`/`tama_spd_y`, so I still need to check where those are set. If the homing branch rewrites them, the start point now uses the velocity from before homing, and I need to decide whether that is acceptable. Non-homing bullets should behave exactly as before. I will also update the comment so it says the homing search depends on this ordering. A test should spawn a homing bullet into a slot that holds leftover coordinates and check that its first heading points from the parent toward the target.